The PPDX import behaves differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, such as German, the numbers in the input file and in the unit-of-measure file, which are written with a dot, are probably not parsed the same way as on an English machine. That gives wrong or failed imports. The same input should produce the same library values whatever the current culture is. Separately, an AMBIENT block whose TEMPERATURE keyword has no value should not break the import. It should keep the default and tell the user that the ambient temperature was not set.

The importer reads numeric text from two places: the PPDX input itself and the unit file that `PPDXImport.Uom` loads its conversion factors from. Only the tests are in front of me, so the parser needs a look. I expect it calls the culture-sensitive overloads of `double.Parse` or `Convert.ToDouble`. Under de-DE those treat '.' as a group separator, so "190.56" becomes 19056 or the call throws. Two parts are at risk: the factors cached in `Uom`, and the component values read from the input. I want every parse of file data to use `CultureInfo.InvariantCulture`, in both places, rather than switching the thread culture around the import. Wrapping would hide the problem at one call site and leave other callers of `Uom` exposed.

The ambient case is an edge in the keyword handling. A bare `TEMPERATURE` line under `AMBIENT` probably makes the reader index past the end of the tokens or parse an empty string. The wanted behaviour is to skip the assignment, keep whatever default applies, and print "*** Ambient temperature not set" to the console writer. The import must still succeed, so `Import` has to return true.

The tests need to pin both cases. For the locale, I copy `sample.ikc`, switch `Thread.CurrentThread.CurrentCulture` to de-DE and call `Uom.Reset()` so the unit file is actually re-read under that culture. Then I import and restore the culture and reset again in a finally block. After that I open the produced `sample.lb1` read-only and check METHANE's critical data: TC rounded to six places is 190.56 and PC is exactly 4599.0. Rounding TC allows for a temperature conversion; PC should come through unchanged. For the ambient case, I prepend a PRIVATE/AMBIENT block with an empty TEMPERATURE to the sample file. I assert that the import returns true, passing the console text as the failure message, and that the console contains the "not set" line.